Test code that plays the other program repeats the same slot-file writing in several places: open the slots file, size it, seek to the slot, and write four bytes. One test also closes its stream by hand. I want a single shared way to write an input slot, so each test states only the slot and the value.

In this test, after starting scene 13 and running frames, I open a FileStream on Pribevel.Slots.SlotsFileName() with OpenOrCreate and ReadWrite sharing. I set its length to SlotCount * 4, move to 7 * 4, write the bytes of 0.0F, then flush and close it by hand. The slot-clamp test does the same thing inside a loop over pairs. Both copies should go. The shared test helpers already hold things like MainForm and PrivateField, so I'm adding a WriteSlot(slot, value) there. It uses a Using block, which guarantees the stream is closed even if something throws, and it keeps the sizing step so a missing or short file gets extended first.

In this test the call becomes WriteSlot(7, 0.0F). What the test checks stays the same: setting App.SlotUp = -1, reading the vehicle's start position, and running frames. Because the file is opened and closed on every call, several writes in a row are fine. The clamp test's NaN, 2500 and 640 cases should still give 0, 1000 and 640.